The sale screen's product tiles give no sign of how much of each product is on hand, even though the platform tracks stock for many items. Cashiers should see the synced quantity on each tile. Products the platform keeps no count for should show nothing.

CatalogService.Of builds CatalogProduct from the stored Product with Id, CategoryId, Image, Number, Name, NameEn and Price, and nothing else. The sale screen reads only CatalogProduct, so even once Product carries the synced quantity (and the migration adds a nullable Stock column to Products), the tiles still have nothing to show. I'm adding a nullable decimal Stock to CatalogProduct and copying p.Stock in Of. I keep it nullable rather than defaulting to zero so "no count kept" stays distinct from "none on hand". Decimal matches Product.Stock and allows fractional units such as weights.

The sync path probably still needs a look to be sure it fills Product.Stock from the platform payload. SaleScreen's tile building should read p.Stock and show it only when non-null. A test should sync a catalogue with one counted product and one uncounted, then check that CatalogService.Products(null) returns 18 and null for them. That pins down the null case as well as the value.